The currency helpers in ZenreVex.Common still refer to `Currencies.None` for the "no currency set" value, but that value is now called `Currencies.Undefined`. The helpers should treat `Undefined` exactly as they treated the unset currency before, so amounts, values and symbols behave the same.

Four switches on `currency` in this file single out `Currencies.None`. In the first conversion it falls through with `Dollar` and returns `amount` unchanged, while any other currency throws `NotImplementedException`. In the second it does the same alongside `Dollar`, next to a `PlayMoney` case. In the value method it returns `value` as for dollars, while `Chips` gives 0. In the symbol lookup it returns null, like `PlayMoney`, while `Points` gives "Pt". The enum's unset member is probably now `Undefined`, so these references either fail to build or point at the wrong name.

I'm renaming the case labels rather than adding a `None` alias back to the enum. An alias would keep two names for one state and blur which one callers should use. The case bodies stay as they are, so unset still means "treat as dollars" for amounts and values and "no symbol" for display. I still need to check other references to `None` across the project. Tests should pin down that `Undefined` returns the input amount or value unchanged and gives a null symbol, and that an unsupported currency still throws in the first method.